The tests do not cover keying a paragraph added right after a Word table cell. A cell ends in a carriage return followed by \u0007. The diff assessor must assign the new paragraph the same key the adjuster would, or later change tracking will go out of step.

DiffAssessor.AssessChanges compares old and new document text and reports added paragraphs as ParagraphKey values. Table cells end in "\r\u0007". The adjuster splits paragraphs only at carriage returns, so the \u0007 belongs to the following segment and is not a separator of its own. If the assessor also broke on \u0007, its count would be off by one compared with the adjuster. The added paragraph would then get the wrong key, and the paragraph ranges would stop lining up.

I will pin this down with a small fact. In "Cell\r\u0007End", the carriage return splits "Cell" from "\u0007End". Adding "\rNew" creates a third segment, so the result should be Added.New with a sequence holding ParagraphKey.New(3). I am writing this as a test because it locks the counting rule to match the adjuster. I am not changing any production code here. If the current assessor does not produce key 3, that still needs checking in the assessor itself.